On a list screen such as 合同签订, if I right-click a row and choose 修改员工基本信息 from the menu, close that edit form, then pick a different row and press 修改, the form opens for the row I right-clicked earlier, not the row I just chose. It looks as if the grid remembers the right-clicked row for good. 修改 should always edit the row that is currently chosen, whatever menu edits happened before. Otherwise users can change the wrong record without noticing. A regression test should cover this sequence.

The list form keeps the guid of the right-clicked row in `_clickGuid`. `gridControl1_MouseClick` fills it in when the right button is pressed, and the update path reads it when it builds the edit form. There, `_clickGuid` is set to the focused row's `guid` only in some branch. Then `frm.UpdateBy = _clickGuid` is assigned before the form is shown. Nothing ever clears the field. So once a right-click has set it, every later 修改 probably skips the focused row and reuses the old guid. That matches the report.

The fix I want is to treat the clicked guid as a one-shot value. I clear `_clickGuid` as soon as it has been copied into `frm.UpdateBy`, so the next update falls back to the focused row. I also clear it at the top of `gridControl1_MouseClick`, before the right-button check. A plain left click then drops any leftover value, and a right click that lands off a row does not inherit the previous one. I could instead have the toolbar 修改 ignore `_clickGuid` entirely and always read the focused row. But the menu item and the toolbar seem to share one update routine, and that routine uses the field to tell them apart. Resetting the state after use keeps that single path and needs no second code path.

One edge case is the menu item itself. It still needs `_clickGuid` at the moment the form is built, and clearing it after `UpdateBy` is assigned keeps that intact. I should check that nothing after the form is created reads `_clickGuid`, for example the save or refresh handlers tied to `_updateForm`. If something does, clearing it early would break that code. The delete item from the same menu probably reads the field too. The existing delete test should still pass, but it is worth confirming.

The test should drive the real 合同签订 screen. It inserts two BIZ_PSN_CONTSIGN rows, loads the list, sets the clicked guid to row 0, and fires `Item2ToolStripMenuItem`. Then it focuses row 1 and calls `UpdateData`. Each `FrmInsertOrUpdate` is closed unsaved, and its `UpdateBy` is recorded. The assertion pins the order: first the row 0 ID, then the row 1 ID. That shows the menu still targets the clicked row and the later 修改 targets the row chosen next. I will also extend the file's header comment to mention this behaviour.